The two option-23 export tests each build the wizard, load the mail tree, tick a folder, fill in the store path and output folder, and run the conversion with nearly identical code. Any change to those wizard steps has to be made twice, and the copies can drift apart. I want one shared way to run an option-23 export in these tests, while the failure test can still check the wizard's state before it is disposed. The tests must keep checking what they check today.

Today OptionTwentyThreeExportsTheStoreToEmlFiles creates a source tree, writes a store, picks an output folder, and then drives a Wizard(23) by hand: LoadTree, a tick, Next, a Do block that sets txtPSTPath and FolderNameBox, and Convert. The test that feeds it a file holding "not a store" repeats the same sequence with a different path. Its assertions on ConvertButton's text, optionCombo being enabled, and Ui.Messages not holding "23596" sit inside the using block because they need the live wizard.

I will pull the sequence into a private static ExportStore(source, store, output) that owns the using block. The first test only checks files on disk after the conversion, so it can call the helper and assert afterwards. The failure test can't do that, because its checks read controls on the wizard before disposal. Returning the wizard would hand back an object that is already disposed. So the helper takes an optional Action<Wizard> and invokes it right after Convert, still inside the using. This is why the file now needs System for Action. The tick step probably becomes the same in both paths, so I should confirm the first test already ticks the same folder the failure test ticks ("Sent").

Both tests should keep their exact assertions: three .eml files under ExportPST/Acc/Inbox and the rest of the first test, and the button text "2789", the enabled combo and the missing "23596" message in the failure test. Only the setup moves. If the callback is null, the first test's behaviour stays as it is.